Switching the interface language, or switching theme, leaves the open section page empty. For example, the branches list stops showing its items until the user navigates away and back. After a rebuild the open page should fill itself again, so that the view is never silently blank.

On a language change the window calls ShowTools, ShowProject and ShowSection, then Lang.Walk and FillSheet. On a theme switch it posts Recolour, ShowTools and ShowSection at Background priority. ShowSection probably only rebuilds the page's controls. The data that goes into them comes from the async UpdateSection, and neither path calls it. So the rebuilt page, for example the branches ListBox, ends up with no items. I'll fire UpdateSection right after ShowSection in both places and discard the task with `_ =`, the same way UpdateProjects is already fired elsewhere. On the theme path it goes inside the posted lambda, so the refill follows the rebuild and does not race it.

Reloading everything would be heavier, and it would not address the page's own list. The test should open section_branches, wait for idle, press LangEn, and then wait until the branches ItemsSource is non-empty before going on to the settings assertions.